When a utility is added in the resource editor, it is saved with a temperature of "0" and a unit of "C", even though the user never entered one. That invented value then shows up as if it were real data. A new utility should be stored with no temperature until the user provides one. The temperature list should then show it as blank, not 0 C.

Today `ResourceEditor.Add` has a branch for `TableName == "Utility"` that writes "0" into `Temperature` and "C" into `TemperatureUOM` on the new row. Equipment gets the first facility and `EmissionSource` false in the branch above it. The utility defaults aren't something the user chose, so I'm dropping that branch. The new row will carry nulls for both fields. I'm keeping the equipment defaults because a facility is required there. The doc comments on `Add` and on `UtilityDlg` both promise "0 C", so they need rewording to say a new utility has no temperature.

The test adds "Steam", saves, and reloads the `Utility` table. It asserts that `Temperature` is either missing or DBNull. I think the list loader skips a blank entry. So the test also gets the `DynamicListManager` singleton and checks that "InternalList:UtilityTemperature" returns " " for the new ID. That pins down how downstream code sees the missing value. I'm formatting the ID with `CultureInfo.InvariantCulture` so the key lookup doesn't depend on the machine's locale.